Several borderless forms clip themselves to rounded or rectangular shapes. Each time they do, they leak a GDI region object: once per form at startup, and again whenever the resolution is reset. The forms should keep their exact shapes without steadily using up GDI handles over a long session.

This form's constructor passes the HRGN from CreateRoundRectRgn straight into Region.FromHrgn and sets the result as this.Region. FromHrgn copies the region data into a managed Region and leaves the native handle to the caller. Nobody deletes that handle, so a GDI object leaks on every construction. This is a popup that gets created over a parent, probably more than once. Other forms have the same pattern in their constructors, and one form repeats it in set_resolution. I'll keep the handle in a local, build the Region, and then call DeleteObject on it. DeleteObject isn't declared yet, so I'll add it to the Win32 class as a gdi32 import and note why it's there.

I'm not switching to a GraphicsPath-built Region. That would change how the rounded corners render, and the current shapes and dimensions have to stay exactly as they are. Deleting right after FromHrgn is safe because Region holds its own copy of the region. A test should construct and dispose these forms many times and check that the process GDI object count stays flat while the window shape is unchanged.